The HID transport in our UWP USB layer misbehaves when reports arrive while a read is starting, and when more than one connection object is in use. Reports can be lost or can crash the read path when the device callback races with a reader. Because the data-available event is shared across every instance, one connection can signal another. Opening also behaves wrongly: the check for an already-open id runs without the lock, and asking for a different device while one is open reports success. Reads need to be reliable, and open results need to be truthful.

Right now the open method checks `currentHidDeviceId == id` and bumps `referenceCount` before it takes `hidSemaphoreSlim`. Two callers can race there: one may read the id while another is halfway through opening or closing, and the increment itself is unsynchronised. Inside the semaphore, if `_hidDevice` is already set to some other device, the method returns true. The caller then thinks its requested id is open when it isn't, and the reference count never moved. I'll move the same-id check inside the semaphore and return false when a different device is already open. Callers that relied on the old true probably need a look, because they now get a failure they must handle.

The read path has the bigger problem. `DataReceived` runs on the device's callback thread. It checks `_readChunkTaskCompletionSource` for null, then either enqueues or calls `SetResult`. `ReadChunkAsync` checks `_readQueue.Count`, creates the completion source, and later nulls it. None of this shares a lock, so there are two bad interleavings. A report can be queued just after the reader saw an empty queue, and the reader then waits for a report that is already there. Or the callback can grab a source that has already been cancelled or completed, and `SetResult` then throws. `Queue<T>` isn't thread-safe either, so `Enqueue`, `Dequeue`, `Clear` and the `Sum` in the completion rule can all run at the same time.

I'll make `_readQueue` the lock object, since it's already a readonly field that both sides touch. In `DataReceived`, under the lock, I'll snapshot the completion source and use `TrySetResult`. If there is no source, or the source is already finished, the report goes into the queue instead of being dropped or throwing. The completion-rule check and `_dataAvailableEvent.Set()` also move inside the lock, so the `Sum` sees a stable queue. In `ReadChunkAsync` I'll do the empty-check and either create the source or dequeue as one atomic step under the lock. The source goes into a local, and the awaited task and the cancellation registration both use that local rather than the field, so a later overwrite or null can't redirect them. The await stays outside the lock. The `Clear` calls in the write path and in the read's catch block get wrapped in the same lock. `_readLock` already exists, but it's a SemaphoreSlim meant for serialising readers, and the callback can't await it, so a plain lock fits better.

`_dataAvailableEvent` is static today, so every instance shares one event and one device's data can wake another's waiter. I'll make it an instance field. The comment says `WriteAsync` swaps in the caller's event anyway, so per-instance state is what was intended.

Edge cases I want to handle. After cancellation, the source is cancelled but the field may still point at it. `TrySetResult` returns false in that case and the report is queued, which is what we want. The read that clears the field to null after the await isn't inside the lock, but the callback now works from its own snapshot, so a stale field does no harm. The `Count > 0` test in the write path runs outside the lock, which is only a heuristic before the locked clear, so I'll leave it as it is.

Tests should cover these cases:
- A report arriving between the empty-check and the await is never lost.
- A report arriving after cancellation is queued rather than throwing.
- Concurrent opens of the same id each increment the reference count.
- Opening a different id while one is open returns false.
- Two instances don't signal each other's event.